Several identifiers across the app are misspelled, such as zoomCuurentLevel in the Android map renderer, plus similar typos in the unit converter, area, map page and ad renderer code. This makes the code harder to read and search. Rename them to their correct spelling without changing behaviour.

In the map renderer the field zoomCuurentLevel starts at 22 and is set from e.Position.Zoom in the camera-change handler. It is a private field of ExtMapRenderer, so the rename to zoomCurrentLevel stays within this class. I have to update the declaration and every read and write in the file, including any spots outside the two places I am editing, so the build does not break. The other typos get the same treatment in their own files: conveterList, valueliist, radium, lockOjc, and the SHowGoogleAds and SHowFaceBookAds methods.

I am only renaming. The 22 default, the fine-tune logic and the ad-selection branches stay exactly as they are. I still need a project-wide search for the old names, in case anything outside these classes uses them. Callers of the ad methods are probably in the same renderer, but I should confirm that. No new test is needed. A clean build plus a quick check of zoom and fine-tune panning on the map will show nothing has changed.